Two behaviours have no test coverage today. First, clearing previously detected squares from a tile set: nothing checks how many items are removed, what progress messages are reported, whether the tile set ends up with no layers, or that a change notification fires. Second, the image-data simulator's lookup of simulation images: nothing checks which candidate file names it derives from a tile name, or which existing file it picks. Both feed user-visible results, so regressions would go unnoticed. Tests should pin both down, and confirm that the snapshot-import scenario shows no dialogs.

The grid test currently ends after ApplyGridMaskAsync, asserting that no tile is null and that the change counter reads 1. I want to continue that same scenario into grids.ClearSquaresDetected, because the tile set then already holds the layers the earlier steps built. That is more realistic than setting up a fresh fixture. I'll pass a progress callback that records each report as the progress value and the message joined by a space, and pass 1 as the last argument. I'll assert the return value of 3 and the exact sequence: "Clearing previous squares detected..." at 0, "Deleting square detected n°2" at one third, and "Deleting Tiles grid squares" at two thirds. Then I'll check that tiles.Layers is empty and that the counter rises to 2. Comparing the progress values as formatted text is a bit brittle, but it makes the step sizes visible.

For the simulator I want a separate fact. The test first confirms no dialog has been shown, then calls Data.GetTileFilename with zeros and opens a project in a new folder. It expects exactly one warning dialog titled "SimulatedProjectPath". Probably the filename call puts the data layer into simulated mode and opening the project triggers the warning; I still need to look at how that flag is set before relying on it.

The name logic is the interesting part. For "Tile_001-002-000003_1-000.s0002_e01.tif", GetPossibleTileFileNames should return three names in order: the name without the step suffix, the name with an s0001_e00 suffix, and a shortened form "Tile_001-002-003_1-000.tif". DetermineMatchingSimulationImage should return null when the folder has none of these. Once both the short-form file and the s0001_e00 file exist, it should return the s0001_e00 path. That checks the priority order rather than just whichever file happens to exist.

Finally, the snapshot-import test should assert that app.DialogService.Shown is empty. The simulator test depends on that list to detect its warning, so a stray dialog elsewhere would make these checks misleading.